When the NIFTY or BANKNIFTY option chain file isn't there yet, or can't be read, the strategy screens fail silently. The problem goes to the log, but the user sees nothing. The price labels keep whatever they last showed, or stay blank, and nothing says the data is missing. A strike whose call or put entry has no last price also makes the whole chain read fail. The user should be told when the chain is missing or unreadable, and the affected labels should clearly read "Not available". Strikes without a last price should not break the rest of the chain.

Right now both the NIFTY and BANKNIFTY loaders check whether the JSON file exists. If it doesn't, they log "NIFTY JSON file not found." (or the BANKNIFTY equivalent) and return. Any exception in parsing is caught, logged through AppLogger.LogError, and then the finally block runs. The user gets no feedback either way, and Label32 and Label33 stay as they were. When building each record, the code calls ceElement.GetProperty("lastPrice") whenever hasCE is true, and the same for the put side. So a CE or PE object that has no lastPrice field throws. Because that throw is caught by the outer catch, one incomplete strike wipes out the whole load.

For the missing-file path and the catch path, I'll show a message through MessageBoxHelper.Show, with wording that separates "not found, try again after it refreshes" from "could not read". I'll also set the matching label to "Not available". These loaders probably run off the UI thread, so the label update goes through Dispatcher.UIThread.Post and isn't assigned directly. The resurrect strategy view needs the same treatment for Label24 and Label25. It also has an expiry-parse failure that currently logs and then falls through with a default date, so it needs to mark the labels unavailable and return there too. For the lastPrice problem I'll use TryGetProperty combined with hasCE/hasPE. A strike that is missing a price then gets an empty OptionDetails, just like a strike with no CE or PE at all. That fixes the cause where it happens. Wrapping each record in its own try/catch would also stop the one bad strike from aborting the chain, but it would hide other genuine errors.

Edge cases: lastPrice can be present but null or non-numeric. GetDouble still throws in that case and lands in the catch, so the user sees the "could not read" message. I'll accept that for now. I should also check whether MessageBoxHelper.Show is safe to call from a background thread, because I'm using it outside the dispatcher post. The unchanged finally block still runs after the early return and after the catch, so I need to make sure it doesn't overwrite "Not available" afterwards.

Alongside this, the space strategy view gets an else branch: when the strategy isn't active today it says so and hides labels 20–30. The box strategy view narrows its visibility toggle from labels 18–41 down to 18–23. Tests should cover four cases. A missing file shows the message and sets "Not available". A corrupt file does the same through the catch. A CE entry without lastPrice yields a zero/default OptionDetails while the other strikes still load. An invalid expiry in the resurrect view stops processing.